Converting a CyneRia site into an in-memory RxSite produces nothing: the site comes back with no RMSC or RMSV logs and no event log. Only writing the converted logs to a folder works. We need the in-memory conversion to give the same trend logs and event log as the folder output, minus the ES waveform files, which the site does not keep. Reading CyneRia trend files also depends on the machine's regional settings. On a PC that uses a comma as the decimal separator, sample periods, dates and readings parse wrongly. Both paths must give the same results in any locale.

Today `WriteToRMSLogs` builds the RMSC1–5 and RMSV1–10 files inline. Each RMSC file gets a header from `Teal2NorvoRo.CreateRxHeader` and one 0xFFFFFFFE entry that carries `LogSample * 60`. Each RMSV file gets the same kind of header and entry, then one row per key of `A`. Only RMSV3, 6 and 8 take their values from `A`, `B` and `C`, and the others get rows of zeros. The method then writes both lists to disk. `ToRxSite` is private, marked `Obsolete`, and returns an empty site. `ConvertToNorvoRo` in `Teal2NorvoRo` has an empty body, so converting to a site silently yields nothing.

I want one place that fills the two lists, so the file path and the site path cannot drift apart. I'll move both loops into a private `AddRMSFiles` that takes the RMSC and RMSV lists. `WriteToRMSLogs` calls it before writing, and `ToRxSite` calls it with `Rs.RMSC` and `Rs.RMSV`. The helper has no output directory, so the name passed to `CreateRxHeader` becomes the bare file name instead of the combined path. That also changes the header text in the written files. The header probably only needs the log's name, but I need to check what `CreateRxHeader` does with it before trusting that. I also need to confirm that `RxSite` creates its RMSC and RMSV lists itself. If the caller passes a non-empty `OptionalBase`, the logs are appended to what is already there rather than replacing it.

`ToRxSite` becomes internal and loses the `Obsolete` attribute so `Teal2NorvoRo` can call it. For the event log I don't want a second copy of the event-writing code. I'll split the body of `ConvertAndOutputToNorvoRo` into a `WriteEventLog` that takes a `TextWriter` and an output directory. It writes ES files only when that directory is non-null. The folder path opens the Event.log file writer as before. The site path writes into a `StringWriter` after `WriteRxHeader`, then parses that text into an `EventLogFile` on the site. This keeps the event lines byte-for-byte identical between the two paths.

The locale bug comes from parsing with the current culture. `Double.TryParse` has no provider, `DateTime.TryParse` runs on the "Current Date" line, and `TryParseExact` gets a null provider with `Trending.DateTimeFormat`. I'll pass `CultureInfo.InvariantCulture` everywhere, with `NumberStyles.Any` for numbers, and make the same change to the duration parsing in `Teal2NorvoRo`. One edge case is that `NumberStyles.Any` allows thousands separators, so a comma in a value reads as grouping, not as a decimal point. That suits files written with a dot as the decimal separator. Failed parses still leave zero, for durations too, because `TryParse` sets its out value to zero when it fails, as in the current code.

The file still has `Path.Combine(OutDirectory, ...)` calls when writing the lists, and those stay. Only the header name changes. `td.LogSample * 60` is cast to int for the Event.log header in both paths. Other callers that expected `ConvertToNorvoRo` to do nothing probably don't exist, but that needs a look.

Tests should run with a comma-decimal culture such as de-DE as the current culture. They should check that a parsed trend keeps its sample period, its timestamps and decimals like 120.5. Another test should convert one sample Teal site both ways and compare the results. The site should hold five RMSC and ten RMSV logs. RMSV3, 6 and 8 should match the written files, the event log entries should be the same, and no ES files should be created when the site path runs.